When a level defines a time limit, the in-game HUD timer should count down from that limit instead of showing the elapsed level time. Today it always shows elapsed time, so players can't see how long they have left on timed levels.

Right now the HUD constructor builds the hit mask and minimap but never tells HUDTimer.current what to display. The timer probably reads elapsed time from the level, so a level whose levelDef.TimeLimit is set gets no countdown at all. I'll check LevelLogic.current.levelDef.TimeLimit when the HUD is built. If it is above zero, I create a countdown object seeded with the limit cast to int. Then I point HUDTimer.current.source at that countdown, or at the level otherwise. Keeping a single source field means HUDTimer stays agnostic and untimed levels behave as before.

The countdown likely runs as something the ApplicationManager ticks. So in Destroy I call ApplicationManager.Stop(_countDown) next to the timer teardown. It may be null, and I still need to confirm that Stop tolerates null. A test should boot a timed level, wait a bit, and check that the displayed timer has dropped below the limit. Another test should confirm that an untimed level still shows elapsed time.